The sales-return test checks that a return is saved, reopened and edited, but never checks that it appears in the return list. Extend it so that searching the sales-return list shows the saved return with the correct count and amount total. Without this, a broken list or broken totals goes unnoticed.

The existing test sets up the BF_D account, makes a sale, and saves a sales return through the form. It then reopens and edits the voucher and checks that Tedad in tbl_F_Aglm for tbl_FBB rows is 1. Nothing confirms that the list form users rely on, Factor_Forosh_List opened in "Factor_BargashtAz_Forosh" mode, finds the return or sums it correctly. That path reuses the sales list class in a different mode, so it could break without any test failing.

I'll extend the same test instead of writing a new one, because the edited return is already in place. I'll open the list with Company.Show, press btnSearch, and check that both return no errors. Then I'll check lblTotal_Search_BForosh reads "1" and lblTotal_Mablagh_Search_BForosh reads 1090000 formatted with N0, so the check follows the current culture's grouping. I'm inferring 1090000 from the sale and return data, so I'll confirm it. The test name should also say the return is listed with its total.